Users can only fill the server list by scanning the network for SQL servers, which misses servers that are not broadcasting or sit on other subnets. They want a way to paste or enter a list of server names in a separate dialog and have those names land in the main server list exactly as scanned ones do: same default login mode, same icon, no duplicates of servers already listed. This matters for anyone managing servers the network scan cannot see.

Right now the scan routine in frmMain walks the one-based SQL-DMO NameList and, for each name that ServerInList does not already find, builds the list row inline. It allocates a four-element field array and blanks elements 1 to 3, adds the item to lvServers with two empty subitems and "Windows Authentication" as the login mode, sets ImageIndex to 11 and stores the array in Tag. ServerInList is Private, so nothing outside the form can check for duplicates.

The new frmAddListOfServers dialog needs to add rows that are indistinguishable from scanned ones. Copying the row-building block into that form would let the two paths drift, for example in the default login mode or the icon index. So I am pulling the block out into a Friend AddServerToList(serverName) on frmMain. The scan loop calls it, and the dialog can call it too. ServerInList becomes Friend as well, so the dialog can skip names that are already present, using the trimmed, case-insensitive comparison the form already has. Friend rather than Public keeps these members inside the assembly.

The dialog itself still needs writing. It should probably trim entered names and ignore blank lines before calling ServerInList and AddServerToList. The scan's addedServers counter keeps working unchanged. A test should confirm that a name added through the dialog gets three subitems with "Windows Authentication" in the login column, image 11 and a four-element Tag, and that entering an existing name with different case or extra spaces adds no row.